The form's designer code hooks the "شماره فاكتور" tool-strip label's Click event and the context menu's Opening event to handler methods that apparently no longer exist in the form. That probably stops the form from compiling. The form should build again and still behave the same.

The designer file subscribes toolStripLabel1.Click to toolStripLabel1_Click, and contextMenuStrip1.Opening to contextMenuStrip1_Opening. Those two method names are probably missing from the form's code-behind, so these subscriptions are the compile errors. Rather than add two new empty stubs, I point each event at a handler the form probably already has with a matching signature. Click gets label5_Click, which takes an EventHandler. Opening gets numericEditBox_GhabelePardakht_Validating, which takes a CancelEventHandler, the same delegate type Opening needs. Two of the other forms in this batch are being fixed the same way, by reusing existing handlers.

The risk is behaviour. Before relying on them, I still need to read both reused methods. If label5_Click or the Validating handler does real work, clicking the label or opening the menu would start running it. The Validating handler could also set e.Cancel, and that would stop the context menu from opening. If either one turns out not to be a no-op, a dedicated empty handler is the better choice. A check should confirm that the form builds, that clicking the label has no visible effect, and that the context menu still opens normally.